Several configuration dialogs keep their own private integer named TabIndex to remember which custom tab is selected. Every Form already inherits a TabIndex property for keyboard focus order, so this field hides it. That draws a compiler warning about hiding an inherited member. It also makes code that reads or writes TabIndex ambiguous: a reader can't easily tell whether it means the selected tab or the form's focus order. I'd like the selected-tab state to have a name that can't be mistaken for the inherited property, with no change to how tabs open or switch.

In this configuration dialog, a private int called TabIndex records which tab is active. InitMenu stores the caller's index in it. CMConfigureDlg_Load checks whether it equals 2 and, if so, opens the server tab; any other value opens the password tab. Each tab click handler clears the tabs through InitTab, marks its own TabObject slot active, and then writes its slot number into the field. The comment in the constructor explains the slot order in terms of "the index each click handler sets as TabIndex".

The trouble is the name. The dialog derives from a WinForms form, and Control already exposes a public TabIndex property that controls keyboard focus order. Declaring a field with the same name hides that member, which the compiler reports as a warning. Inside the class, every bare TabIndex now resolves to the field and not the inherited property. Anything in the class that was meant to touch the real focus-order property would silently hit the field instead. Designer-generated code in the partial class would be affected the same way. That probably doesn't happen today, but I still need to look through the designer files to be sure. Either way, a reader can't tell which TabIndex is meant without checking the declaration.

I see two shortcuts the code invites, and I don't want either. Adding the new modifier would silence the warning while keeping the confusing shadowing. Dropping the field and reusing the inherited TabIndex would be worse, because the form's real focus order would then change with tab clicks. That has nothing to do with which panel is shown. Renaming the field to ActiveTabIndex keeps the exact same int semantics and removes the collision. It also states what the value means.

The rename has to reach every use in this class: the declaration, InitMenu, the equality check in the Load handler, and all nine click handlers that assign 0 through 8. The constructor comment also needs to change so it no longer points at the inherited name. The same pattern exists in other dialogs. The probe dialog has a TabIndex for auto, region and manual. The parameter dialog has one for get-parameter and manual. I'm renaming those in the same pass so the project consistently uses one name and the warnings go away everywhere. Those classes write the field through this., which would have hit the same hidden member.

Behaviour must stay identical, so the edge cases are the existing ones. If InitMenu is never called, the field keeps its initial 0 and Load opens the password tab. Any index other than 2, including 3 for the online check, also falls through to the password tab. The rename doesn't change that logic. PanelObject is still cleared on every switch and, according to its comment, nothing reads it, so it is left alone.

For verification, the build should no longer warn about hiding Control.TabIndex in these dialogs. A test should check that calling InitMenu with 2 opens the server tab with the given port, and that any other value, or no call at all, opens the password tab. It should also check that clicking each tab leaves ActiveTabIndex equal to that tab's slot number. The form's inherited TabIndex should keep whatever focus order value it had before.